In the picture window, turning the mouse wheel only steps through the file list when the picture box itself receives the wheel. On Mono the wheel is delivered to the focused form instead, so scrolling there does nothing. The wheel should move up or down the list wherever it arrives, and each notch should move exactly one file, never two.

Today _PB_MouseWheel handles only _PB.MouseWheel. A positive delta calls _FormMain's up-move and zero or negative calls _LBDn. The test calls that handler directly through _Raise, so it never exercises the real delivery path. Under Mono the focused FormPic gets the wheel, and nothing on the form listens for it. My fix is to make the same handler also handle MyBase.MouseWheel, so one piece of logic serves both routes. The risk is that a wheel the picture box handles bubbles up to the form as well and moves the list twice. To stop that, when e is a HandledMouseEventArgs I set Handled to True, and I do it inside the Try, after the move.

The test should go through Control.OnMouseWheel by reflection rather than calling the private handler. It should do three things. First, invoke the wheel on the form with a negative delta and check that the next file shows. Second, invoke it on _PB with a HandledMouseEventArgs and a positive delta, then check that the list moves back exactly one file and that Handled is true. Third, step forward again so the status text assertion that follows still holds.